When the same piece of equipment is equipped and also picked from the bag, the game treats it as two unrelated item objects. Anything compared or updated on one does not show on the other, so selection and equipped state can drift apart. Each equipment id should resolve to one shared item everywhere it appears.

Right now `GetItem` builds a fresh `Item` on every call. It sets the id, loads the sprite from "Icon/Equip/" plus the row's icon, parses the bag type, runs `RefreshInfo` and returns it. So the equipped item and the item picked in the bag are never the same reference. Any reference comparison fails, and any state set on one is lost on the other. The fix is to cache per id in a static dictionary. The first call builds the item and stores it, and later calls return the stored one. I still call `RefreshInfo` on every lookup so the displayed info stays current even when the object is reused. That also means the sprite load and type parse happen only once per id.

Other code probably compares items by reference or keeps its own copies. I still need to check callers of `GetItem` and places that construct `Item` directly, because they would bypass the cache. The static cache lives for the whole session, which should be fine for a fixed equipment table. A test should check that two calls with the same id return the same object, and that different ids return different objects. I'm also translating the leftover Chinese summary comments to English.